This sonar instrument drawing code no longer builds against the shared eGl text helpers. The alignment options it uses for the range and bearing labels were renamed, so centred placement is now called Middle on both axes. The packet's beam and line counts also no longer convert to int on their own. The file should compile again, and the fan labels should stay exactly where they are drawn today.

The range labels are drawn with DrawString at the left and right edges of the fan. Today they use xAlign.Right or xAlign.Left together with yAlign.Center. The bearing tick labels use xAlign.Center with a valign that switches between Bottom and Top on labels_down. The shared alignment enums now name the centred value Middle on both axes, in line with the other callers that move to xAlign.Middle and yAlign.Middle. So every Center here becomes Middle and nothing else in the calls changes. Renaming keeps the layout as it is. I still need to search the rest of this file for any other xAlign.Center or yAlign.Center that would break the build the same way.

Near the top of the method, noBeams and noLines are taken straight from p.Packet.number_of_beams and number_of_lines. That no longer compiles, probably because those fields now have a type that does not convert to int implicitly. I cast to int where the values are read rather than changing the locals to that type. Both counts feed loops and arithmetic further down, so changing their type would spread through the method. Real beam and line counts are small, so the cast loses nothing in practice. A test should check that noBeams and noLines still equal the packet's counts, and that the fan labels render at the same anchors as before.